Converting a DiceUserInfo into a PlayerDto means calling a static helper by its class name, PlayerDtoExtensions.FromDiceUserInfo(user). The mapping should be callable directly on the user object, like the other DTO conversions. The file's unused using directives should also be cleaned up.

Today FromDiceUserInfo is a plain static method on the static class PlayerDtoExtensions. Callers have to write PlayerDtoExtensions.FromDiceUserInfo(user), even though the class name suggests extension methods. The shim helpers in DataTransferObjectShims (UserInfoToPlayerDto, GameInfoOpponentToPlayerDto, DeviceUserInfoToPlayerDto) are becoming extensions too, and new DTO code is written in the dto.Method() style. Marking the parameter with this makes the call read user.FromDiceUserInfo(), and existing static-form calls still compile. The method body, including the rule that picture URLs stay null when the user has no picture, does not change.

The Cosmetics, Commodities, MojoGUI and Services.v2 usings look unused here, so I am dropping them. I still need to confirm nothing in the rest of the file needs them. If a new extension lookup conflicts with another extension method of the same name, the build will show it. A test should check that the extension call gives the same PlayerDto fields as the static call, with null picture URLs for a user without a picture.